The create-axis dialog misbehaves when the user has to try more than once. Pressing OK with an empty "Von Station" or "Bis Station" field fails with no useful message. If the user clears the station checkbox, then backs out of the overwrite prompt or hits another error and ticks the box again, no stations are taken over. A second OK click can produce a station list with entries left over from the first. An error icon on a station field also stays after the input has been fixed. I want the dialog to validate clearly and behave the same on every attempt.

The OK handler builds a combined axis name and checks it against the Calibration rows. It then fills `stationNames`, either from `dvACSStations` when `checkBoxCreateAxisStations` is ticked or from the Von/Bis text boxes. Near the top it also replaces `dvACSStations` with an empty `DataView` whenever the checkbox is cleared. That replacement happens before several paths that can still `return` without setting `isNotCancelled`, such as refusing the overwrite. So the dialog stays open with the filtered view already gone. If the user ticks the box again, the loop over `dvACSStations` finds nothing.

My fix is to move the swap to just before `isNotCancelled = true`, after every early return. At that point the dialog is definitely confirming, and the cleared checkbox still yields an empty view for callers. I would rather not rebuild the view on every attempt, because the handler has nothing to rebuild it from. Where the swap originally sat, I'll check that both station fields are non-empty, show "Bitte geben Sie 'Von Station' und 'Bis Station' ein.", and return. Without that check, `double.Parse` later throws on an empty string.

`stationNames` is only ever added to in this handler. A retry after an early return therefore stacks a second set of stations on top of the first. Clearing it right before it is filled makes each attempt start fresh. I also need to look at whether anything else fills `stationNames` before this handler runs. If something does, the clear would discard it, so I'll check before relying on it.

The Von/Bis parsing is inconsistent. The `Contains` checks parse `tbVonStatCreateAxis.Text.Replace(".", ",")`, but the matching `Add` in the equal-stations branch parses the raw text. Depending on the current culture, the two can turn the same input into different numbers, and then the duplicate check compares against the wrong value. I'll parse the raw text in all three places so the check and the add agree. Whether a typed "." still comes out right then depends on the culture and on what the field validator accepts. I still need to confirm that part of the validator.

In the validation handler further down, the error provider gets an icon when the input is bad, but nothing removes it when the input becomes valid. Adding an `else` branch that calls `ep.SetError` with an empty string clears it. A test should cover several cases. An empty Von or Bis field should show the message and leave the dialog open. Clearing the checkbox, cancelling the overwrite prompt and then retrying with the box ticked should still take over the stations from the view. Pressing OK twice should not duplicate entries in `stationNames`. Equal Von/Bis values should give exactly one entry. A corrected field should lose its error icon.